On this form, the account list that receipt entry checks against is read from MasterTable only once, when the form loads. If a master sync is run from the form afterwards, newly synced accounts are still treated as unknown at receipt entry until the form is closed and reopened. Receipt entry should see the current MasterTable as soon as the sync finishes, so users can record receipts for fresh accounts straight away.</receipt>

Today the form load fills activeAccounts from "SELECT AccountNo FROM MasterTable". This happens only in the branch that hides CBFY and btnSaveFY and makes txtWorkingFY read-only. The load runs inside a Try that swallows any failure. Later, the sync path calls ProcessMasterSync(schemeName), which probably rewrites MasterTable, and then hides ProgressBar1. It never touches activeAccounts. So the cache goes stale: accounts added by the sync are rejected, and accounts that were dropped are still accepted, until the form is reopened.

I'll move the existing load into a private method that clears activeAccounts and refills it, with the same silent catch. The form load will call it where the inline block is now, and the sync path will call it right after ProcessMasterSync. This keeps one copy of the query instead of pasting it into a second place. I'm not querying MasterTable on every receipt check, because the cached set is how the form already works and a reload after each sync is enough. Clearing first matters, so that accounts gone from the master drop out too. The method uses the form's conn, so I still need to confirm that it is open at that point in the sync path; it probably is if ProcessMasterSync uses the same connection. After the sync the list gets filled whichever load branch ran, which seems right for receipt entry. A test should open the form, run a master sync that brings in a new account, and then enter a receipt for that account without reopening the form. It should not be treated as unknown.